On the landlord form, typing a branch code into the branch box does not show the branch name for the chosen bank. After saving, the name can also change to another bank's branch, because branch codes repeat from bank to bank and the first match in the list wins. The bank and branch drop-downs also need to show each item's code so a user can read and pick from them. Whether typed or picked, the branch name should always be the branch of that code in the selected bank, both before and after saving.

The handler `銀行コードComboBox_TextChanged` runs today only when the bank code text changes and when the branch box gains focus. It moves the bank binding source to the typed bank code. It then finds the branch by the combined "shGin+shStn" key, which is what sets `支店名TextBox` correctly. Because nothing runs it when the branch code itself changes, a newly typed branch leaves the name stale. After a save, the `SelectedValue` binding writes the landlord's branch code back into the box. That picks the first branch of that code in any bank, and nothing corrects the lookup afterwards.

The simplest fix is to run the same handler on the branch box's `TextChanged` and `SelectedIndexChanged` as well. Then every way the branch code can change, whether typed, chosen or put back by the binding, ends in the combined bank-and-branch lookup. Reworking the binding to key on both codes would touch the data layer and the designer. Re-running a lookup that already works is smaller. Running it more often is harmless, because it only repositions binding sources and refills or clears `Q支店抽出`.

The boxes are owner-drawn with fixed-size items, so they probably need a `DrawItem` handler, or the drop-down shows blank rows. I'll write one handler for both boxes. It draws the background and then the item text from `GetItemText`. It skips the item text, though not the background, when `e.Index` is negative, which happens when there is no item. `sender` is late-bound there, so it probably relies on Option Strict being off.

The test should create a new landlord, type bank "0705" and branch "002", and check that the name reads "南駅前" even though another bank's "002" comes first in the list. It should then save, confirm that "002" is stored, and check that the name is still "南駅前". It should also raise `OnDrawItem` for item 0 onto a bitmap and confirm that dark pixels appear.